Brake and break are mixed up in the bike and rider scripts. Wheel braking is spelled "breaking" in the bike controller, while the rider's method for setting how much force its joints can take before snapping is spelled "Brake". The bike controller already spells its own joint method "Break", so the two classes disagree. Please fix the spelling so braking and joint breaking are clearly different, without changing gameplay.

In BikeController, the wheel-braking motor is stored in motorBreaking and applied by SetBreaking(). On start, a motor with breakTorque and speed zero goes on the front wheel joint. The same field is then reassigned to a rear motor whose torque is scaled by rearWheelBrakingLoad, and SetBraking's predecessor puts that rear motor on rearWheelJoint. This is braking, so I rename the field to motorBraking and the method to SetBraking, and update both call sites in the input handling.

Rider has the opposite mistake. SetJointBrakeForce sets joint break thresholds, and BikeController's matching method is already called SetJointBreakForce. I rename Rider's method to match and update its callers: Rider's own start-up path, its collision handling, and GoldenWall.

I leave the breakTorque field alone. It is probably serialized, and renaming it could lose values already set in the Inspector. Anything that calls the old names by string or through editor references still needs a check. Behaviour should not change. A test should show that the project compiles, that braking still stops the wheels with the same torques, and that joints still break at the configured forces, including when hitting the golden wall.